When a caller shares their screen in a two-party call and then annotates it, nothing currently checks what happens when the sharer stops sharing. The annotation should close for both parties, and the shared content should leave the other party's layout. Today the phone test fixture cannot even follow annotation state the way it follows whiteboard state, so this path goes untested. We need an end-to-end test that drives a real call through share, annotate and stop, and confirms that both sides see the annotation close and the content disappear.

The phone fixture already builds an access websocket manager and a whiteboard manager for each participant. It routes the engine's onWhiteboardStateChanged callback into the whiteboard manager, along with a WhiteboardBySelf flag. Annotation has no counterpart. The engine's onAnnotationStateChanged callback only gets recorded on the observer, and nothing feeds it to an annotation manager. So a test cannot observe annotation opening or closing as the application would see it. I'll follow the whiteboard pattern: create an AnnotationMgr through Lib.New, add an AnnotationBySelf flag, route onAnnotationStateChanged to it, and shut it down in Dispose alongside the others.

The test sets up a call from Alice to Bob the same way the existing call tests do: fetch the call URL, start the call, accept on Bob's side, wait for the connected state, then wait for Bob's first video-stream change. Alice starts a screen-capture dual stream. Bob's next layout should report content that is present, shown and a video, and the single content tile should carry Alice's remote ID, "10001@DESK". Alice sets AnnotationBySelf and calls annotationStart, and both phones should see onAnnotationOpened. Alice then calls dualStreamStop. The things to pin down are that onAnnotationClosed arrives on both sides and that Bob's following layout has no content flag and no content tile.

I'm checking the stop from the sharer's side specifically, because that is where the annotation lives on top of her content. Bob closing locally is a separate case. I wait for each event in order on each phone's observer, so the ordering matters. I'm assuming the annotation closes before Bob's layout update arrives. If the engine emits these in the other order, the waits will need reordering. The setup and wait steps probably deserve a shared helper later, but I'll keep the test self-contained for now.